The face-expression API on a3FacePresentation is confusingly named. The methods that set a pawn's face for layer 0 (Fine/Angry) and layer 1 (None/Sad/Bland) are called UpdateShipLayer0 and UpdateShipLayer1, although they have nothing to do with ships. The helper that activates one face object and deactivates the rest is called Hide, which is the opposite of what it mostly does. Callers across the pawn, buff, prop and director code are hard to read because of this. Names should say what the code does, and no behaviour should change.

a3FacePresentation keeps two face layers. UpdateShipLayer0 and UpdateShipLayer1 record the current time from TimeScaleTree.GeneralTimeSinceLoad, store the given duration, and set FaceLayer0 or FaceLayer1. The refresh logic then picks one face GameObject (FaceFine, FaceAngry, FaceSad or FaceBland) and passes it to a private static Hide(m_Faces, p). Hide walks the array, activates the entry equal to p, and deactivates every other entry. Its first parameter is even named showOnly, so the method name and its own parameter disagree. The "Ship" wording in the public setters looks unrelated to faces.

I'm choosing a plain rename over restructuring. I could merge the two setters into one method that takes a layer index, but the two enums differ, and keeping SetFaceLayer0 and SetFaceLayer1 strongly typed avoids casts and keeps call sites obvious. Hide becomes ShowOnly(faces, shownFace), which matches what the loop actually does, and the loop body uses the new parameter names. The bodies stay as they are: the timestamp, the duration and the enum assignment, and the activate-one/deactivate-others loop that goes through the SetActive guard.

Several places call the setters. In this component, the IsWorking branch sets Angry or Fine on layer 0. The battle-alive branches for the normal, Overworked and Down states set layer 1 to None, Sad or Bland, and the IsBattleDead branch sets Bland. Other callers are garterexMomentDirector (the Ult sequence), garterexBuff_Stab0, garterexBuff_FengStab0, garterexProp_LeiHouChildPawn and garterexProp_DeadPart. The dead-part caller goes through GetComponentInChildren, so it has to compile against the new name too. Some callers pass -1f explicitly and others rely on the default. The default of -1f stays the same, so both forms keep working. I still need to search the rest of the project, including prefabs or any reflection or string-based lookups, for the old names, because a missed caller would only show up as a compile error or a silent miss.

The edge cases stay as they are. The default branch of the layer-0 switch still throws ArgumentOutOfRangeException. Layer 1 still returns early after Sad or Bland, and a None value on layer 1 still falls through. No serialized field names change, so scene data should be unaffected.

A test should pin down that the behaviour is identical after the rename. Calling SetFaceLayer0 with Angry should leave FaceAngry as the only active face after refresh. Calling SetFaceLayer1 with Sad should make FaceSad the only active face. The duration argument should still be recorded alongside the time.